The XML summary report puts attribute values into the output exactly as given. A value containing an ampersand, a less-than sign or a double quote produces malformed XML that parsers reject. Such values should come out escaped, so the report always parses.

Every attribute in the summary report goes through printAttr. It joins SPACE, the name, EQ and the value between INV_COMMAS, with nothing done to the value. A file path, message or name containing '&' or '<' makes the document invalid. A '"' ends the attribute early. I will escape inside printAttr, so every attribute it builds gets the fix at once. The ampersand has to be replaced first; otherwise the '&' in the new "&lt;" and "&quot;" would be escaped a second time. I keep to the project's Util.replaceAll helper and escape only the three characters that break a double-quoted attribute. '>' and apostrophes are legal inside one. A null value skips the replacements and goes into the string as before.

Other output paths build XML by hand too. The audit testresult file attribute and the audit projectname attribute need the same treatment, and there System.Security.SecurityElement.Escape fits well. Tests should pin down that a value containing &, < and " comes out as &amp;, &lt; and &quot;, and that an input already holding "&lt;" becomes "&amp;lt;". They should also check that a null value behaves as before.